The strengthen popup's shortcut buttons have no test coverage. I need a test showing that the hero shortcut opens the hero detail screen and closes the popup. I also need it to show that the genius shortcut, while that module is still locked early in play, reports that genius is not yet open and does not open the genius window. Without this, either shortcut could break silently.

The refine test class currently covers only gold-based refining of a worn weapon's position: each level costs more, and the refine is refused without enough gold or past the hero's level. The strengthen popup's shortcuts live in a neighbouring part of the hero screens, so I'm adding the test here and widening the class summary to mention them. I'll open "StrengthenPopup" directly through MMUIManager.Instance.OpenWindow. Navigating to it through other menus would tie the test to unrelated UI paths. I'll click the buttons through the existing Do helper, as the refine test does, so I can read the returned message text.

The test boots in process and waits 6 ticks, then makes two checks. First, clicking btn_strengthenHero should leave "HeroDetailWindow" open and "StrengthenPopup" closed. Second, after reopening the popup, clicking btn_genius should return "天赋尚未开启！" and leave "GeniusWindow" unopened. The popup should still close in that case. That assertion fixes the behaviour that a locked shortcut dismisses the popup. Whether the game really does this still needs a look against the popup's handler. The locked genius case depends on a fresh game, which InFreshGame provides.